The map search page builds its category switches (Food, Lodging, Camping, Attractions, Bike shops, Town) from a list written with value tuples that are deconstructed in the loop. The shared UI code should probably not depend on that language and library support. I want the category list expressed with plain collection types. Behaviour must stay the same: one switch per enabled category, bound to the matching view-model property and labelled with that feature's text, so the search page looks and works as it does now.

Right now the constructor declares an array of (FeatureName, string) pairs, one per search category. It filters the array with Global.Features.IsEnabled on the first item and deconstructs each pair into feature and property in the foreach. For each pair it creates a Switch, binds IsToggled to the property name, and puts the switch in a horizontal StackLayout next to a Label whose text comes from Global.Features.Get(feature). The logic is fine. My worry is the syntax: tuple types and foreach deconstruction need ValueTuple support, and the UI project probably cannot count on that on every target it builds for.

The data is already a mapping from a unique feature to a unique view-model property name, so a Dictionary<FeatureName, string> with a collection initializer fits naturally. Iterating KeyValuePair entries uses only long-standing types and still works with the existing Where filter on c.Key. I'll add System.Collections.Generic. I'm keeping the LINQ filter and the layout code unchanged and only swapping the tuple parts for c.Key and c.Value. One edge case is order. A dictionary filled only by its initializer, with nothing removed, enumerates in insertion order in practice, though the contract doesn't promise it. For six fixed rows that is acceptable, but it is the one behavioural risk.

A test should open the search page with some MapSearch features enabled and others off. It should check that exactly the enabled ones get a switch, in the expected order, each labelled with its feature text and toggling the right view-model property. Town deserves a check too, since it is one of the categories and the start tests no longer list MapSearch_Town among features left out.